The label preview form has collected small bits of clutter that trip compiler and analyzer warnings and make the code harder to read. Several methods declare locals named text or list that are never used. Boolean results are spelled out with redundant ternaries. Page counts carry a float cast that adds nothing. A temporary exists only to be assigned straight back. I want this file tidied so it builds cleanly and reads plainly. Behaviour must not change at all: the same page selection, the same page counts, the same missing-data result. This is housekeeping only.

Several spots in this form do work that means nothing. In the AI handling for the "310", "311" and "330" prefixes, each branch declares a string named text, set to string.Empty, and never reads it. ObligatoryDataMissing does the same with a local named list, while the real tracking happens in missingFields. comboBoxPage_TextChanged copies SelectedIndex into a local page only to assign it to printPreviewControl.StartPage on the next line. Generate computes productProvided as Product == null ? false : true. ObligatoryDataMissing ends with missingFields.Count > 0 ? true : false. Both ternaries just restate a comparison that is already a bool.

None of this is a bug. It is noise that produces unused-variable and redundant-expression warnings and slows a reader down. The fix is to delete the dead locals, assign SelectedIndex directly, and replace the ternaries with their conditions, Product != null and missingFields.Count > 0. Those are logically identical. The zero-based comment on the page handler still holds because StartPage still gets SelectedIndex. I'm not going to restructure the AI branches or the missing-field checks. Anything beyond removing dead code belongs in a separate change.

The page-count expressions need the most care. Both EtLogPrinter.Pages assignments cast the SSCC count to float first, then divide by (float)(columns * rows). Because the numerator is already float, the integer product in the denominator is promoted to float anyway, so the outer cast on the denominator is redundant. The division stays floating-point and Math.Ceiling still rounds up, which matches the worked examples in the comments: 5 × 2 over 6 gives 2 pages, and 7 over 6 gives 2. What I must not touch is the cast on the numerator. Dropping that one would leave NumericUpDown.Value as a decimal, so the division would be done in decimal rather than float. Dropping only the denominator cast carries none of that risk. A zero columns or rows value behaves the same before and after, since the float division and the ceiling are unchanged.

The same kind of tidying applies in a sibling form. There, a CultureInfo local that is never used can go, and .Select(x => x) can be dropped from the NIFs loop because it is an identity projection and iterating the set directly yields the same items. That form has its own review. For this file, I still want to search it and confirm nothing else refers to the removed locals. Since they were never read, the build should show that immediately.

Because behaviour is meant to stay the same, the tests should pin down the existing outputs. Pages should come out as 2 for 5 SSCC × 2 labels on a 2 × 3 sheet, and as 2 for 7 labels on that sheet. An exact-multiple case such as 6 labels should give 1. ObligatoryDataMissing should return false when nothing is missing and true when a single field is missing. Generate should take the no-product path when Product is null. Choosing a page in the combo should set StartPage to the same zero-based index as before.